Setting a list label to values of the wrong element type silently does nothing. For example, ints given to a String list leave the old values in place with no error. Also, a Decimal label doesn't give back a numeric typed value. Callers should get an error on rejected values and a double from Decimal labels.

Right now SetValue, for Value and List contents, calls SetListValue and ignores the boolean it returns. The string setter casts the List<object> with Cast<string>().ToList(). A non-string element throws inside its try, so it returns false and leaves ValueList alone. The caller never learns that the value was rejected. The same silent failure hits SetValue(5) on a Decimal label. I'll check the result and throw a LocksmithValueException through CreateAndProcessValueException, naming the ValueType. That matches how the other rejected paths already report errors. I'll also update the setter comments, since they currently say the call just returns false.

The typed-value conversion switch handles Int, Hex and others, but has no Decimal case. What a Decimal label gives back now still needs a look. I'll add a case that parses the stored string with Double.TryParse. The decimal setter stores text with Convert.ToString in the current culture, so parsing in the current culture should probably round-trip.

The tests should pin down three things. A Decimal label built from 2.5m returns 2.5 from GetTypedValue. SetValue with a List<Object> holding an int on a String list throws. After that throw, the earlier copied list is still intact.